The scripted driver that plays the game through text commands falls short in three places. Items that share a name, such as the repeated Level(Clone) entries in the level pickers, cannot be told apart: only one of them can ever be tapped. Dragging a UI object with no drag handler does nothing, so the pickers' swipe paging, which reads mouse input, cannot be exercised. The printed screen also misreports state: it shows a button as enabled when its Button component is switched off, and gives no on/off state for the music and sound buttons. Menu tests need all three to work.

Right now `Find` takes the last active object whose name matches, which is fine for unique names but leaves every earlier sibling of the same name unreachable. I'll let a name carry a `#N` suffix that picks the N-th match, counting from 1, in the same order `FindObjectsOfType` returns. Without a suffix, it falls back to the old last-match rule. If N is past the end, `ElementAtOrDefault` returns null, and the caller's usual not-found handling applies. If the suffix is not a number, or the name has more than one `#`, I still match on the part before the first `#` and take the last match. So a real name containing `#` can't be addressed, which I accept. The help text should mention the syntax.

For `drag`, every RectTransform target currently goes to `EventSystem.Drag` and returns, even when nothing handles the drag. The pickers page by reading Input, so the swipe is lost. I'd rather not special-case the pickers. Instead `EventSystem.Drag` should report whether a drag handler took the drag, and that helper still needs a look so it returns that. When no handler takes it, the command falls through to the mouse-swipe path that non-UI targets already use.

In the screen dump, a button counts as disabled when it is not interactable or its component is disabled. Objects with our own `UIToggle` print `[on]`/`[off]` the same way standard toggles do. Tests should check that a swipe on a picker pages it, that `Level(Clone)#2` taps the second item, and that `BGMusicBtn [button] [off]` appears after tapping the music button.